The time-formatting code in hitimeLocal uses vague local names like result1 and min1 for the parsed seconds and derived minutes. That makes the mm:ss.hh conversion hard to follow. Give them descriptive names without changing the displayed time string.

Right now hitimeLocal strips the last two characters of the stored time string to get the whole seconds. It parses them into result1, derives min1 with Mathf.Floor(result1/60), and reduces result1 modulo 60. It zero-pads both and rebuilds the string as min:sek.rest. The logic is fine, but result1 gets reused first as total seconds and then as the remainder. Together with min1, that hides what each value means. hitime has the same block, so I'll rename both the same way to seconds and minutes and keep them in step.

This is purely a rename. The TryParse followed by Parse, the integer division inside Floor, the padding when a value is under 10, and the last-two-digit suffix all stay as they are. I won't restructure anything else here. A test should confirm that an input like "8346" still formats as "01:23.46", and that values under 10 keep their leading zero.